Two harvest reports in this repository still throw NotImplementedException: the daily harvest delivery-note listing and the daily listing of producers with their farms. Users who request either report get a fault instead of data. Both need to return a real DataSet that is filtered by the caller's conditions.

Today both Alb_liq_GetDatasetListadoDiarioAlbaranesCosecha and GetDatasetListadoDiarioProductoresFincas just throw. The delivery-note data already lives in Alb_liqRepository, which is getting its own listing built over the lines joined to their headers and names. So I delegate to a new Alb_liqRepository(db, Variables) and pass the conditions through. That keeps the SQL in one place instead of copying it here. For producers and farms the V_FincasProductoresDescripciones view already holds what's needed. I use the shared Listado helper with "SELECT * FROM `V_FincasProductoresDescripciones`", named "ListadoProductoresFincas", so the conditions are applied like in every other listing. Once nothing throws, the System using is dead and can go.

A test should check that each call returns a table named as expected. It should also check that a condition such as Fk_persona really narrows the rows. A null or empty condition list probably behaves however Listado handles it, and that is worth a look.